The Multires script, which rescales a sprite from the 800x480 design size to the current screen, no longer builds in the Unity version we now use. Its component and transform access relies on outdated shortcuts, and the errors stop the whole project from compiling. I want it to build again with the scaling and positioning working exactly as they do now, on every screen size.

Right now the script gets its SpriteRenderer by calling GetComponent<SpriteRenderer>() on base.gameObject, then reading .renderer off the result and casting it back to SpriteRenderer. That round trip is pointless, and the .renderer convenience property is probably what the newer engine rejects. The simplest fix is to call GetComponent<SpriteRenderer>() directly, which already returns the right type, so no cast is needed. The scattered base.transform references mean the same as plain transform on a MonoBehaviour. Dropping the base. prefix is only a readability cleanup in the same spot and changes no behaviour.

I'll keep the scale factor math ((w*480)/800) * (width/height) and the matching x-position adjustment exactly as they are. The unused worldsize and YScale values stay too, because this fix is only about compiling. If the object has no SpriteRenderer, render is null and render.transform throws, just as the current code would fail on the missing component. A check should confirm the factor is still 1 at 800x480 and about 1.07 at 1280x720, for both scale and x position. Other scripts may use the same old accessors and still need a look.